The string helpers on Module1 have opaque three-letter names: dch, gyb, dci, dcj, ded, ddy, ddx, dcm, dhq, dho, ddz, djo, djk and esg. Anyone reading the sort and partition code, the selector comparison code or the string tests has to look up each one to learn that it constructs, assigns, compares or destroys. I want these helpers renamed after the standard-string operations they perform, so callers and tests read as what they do. Behaviour must not change. Every caller, comment and test that names them has to follow.

Today the 24-byte string type std.cn is handled by a set of Module1 functions whose names say nothing. dch has three overloads: from another string, empty, and from a C string. All three zero the words at offsets 16 and 20, then call ded with _Built false, and the first and third then fill the string through ddy. gyb builds from a string by moving, through ddx. dci assigns, and when self and _Right are the same it does nothing. dcj tears down through ded with _Built true. dcm is the three-way compare, dhq is less-than, dho is equality, and ddz yields the end pointer. djo and djk copy or move a range of strings into raw storage. esg swaps two strings word by word.

The behaviour is correct. The problem is purely that readers cannot tell any of this from the names. The comparison loops in the selector code and the three-way partition are where it hurts most. Lines like "while !dhq(plast, pfirst) && !dhq(pfirst, plast)" only make sense once you know dhq means less-than.

I'll use the names of the standard-library operations these routines mirror. construct covers all three constructor overloads, because their parameter types keep them apart. The move constructor becomes construct_rv, since its signature, (std.cn*, std.cn*), matches the copy overload and needs a different name. The rest become op_Assign, destroy, _Tidy, assign, _Assign_rv, compare, op_LessThan, op_Equality, end, _Uninitialized_copy, _Uninitialized_move and swap. I'm choosing this over inventing descriptive English names: the parameter names _Right, _Ptr, _Built and _Newsize already follow that library's style, and matching it lets anyone who knows the library map each function at once.

The main hazard is overload collisions once distinct names fold together. destroy will exist for both std.dj* and std.cn*, which is fine because the pointer types differ. dca's body already casts to std.cn* and calls the same teardown, so the two stay consistent. construct now has overloads taking std.cn* and sbyte*. A call passing null would be ambiguous, so I need to check the callers pass typed pointers, as the tests do. assign keeps two arities, one with a position and count and one with a length. I also need to confirm that no other type in the project already has Module1 members called end, swap, compare or assign with signatures that would clash or quietly bind to the wrong overload.

Every call site must follow: the ParserState teardown, the compound-selector ordering and equality, the string-array equality esf, the partition routine, the demo program that fills and prints a string array, and the string tests. Comments that name the old identifiers get updated as well, for example the note that the length and capacity are zeroed before the tidy runs, and the doc comments on esf and the partition. Functions that are not string operations, such as dcx, dda, det and gyq, keep their names for now, and one comment still refers to dcx.

The tests should keep pinning down the same behaviour under the new names. Building from the empty string, from a 15-character string and from a 16-character string should give the expected capacities. The copy should get a separate buffer. A move should leave its source empty. Self-assignment should leave the string unchanged. end should point 16 bytes past the start of the data for the 16-character string. The sign of compare should agree with op_LessThan and op_Equality. _Uninitialized_copy and _Uninitialized_move should each return the destination end, and the move should empty its sources. If everything compiles and these assertions hold, the rename has not changed behaviour.